When a weapon shot applies its on-hit buff, the buff's damage ticks don't match the shot. Each tick should deal the weapon's damage, or the inherited damage when there is one, scaled by the shooter's weapon coefficient, as the direct hit is. Otherwise buffed weapons deal unpredictable damage over time.

When mHitTarget is set, Data._wBuffId is non-zero and the weapon is in WS_End, the code calls SkillMgr.CreateBuff. It passes the chosen damage (Data._wDamage, or SkillIns._InheritDamage when that is non-zero) as the fourth argument and Data._wDamageType as the fifth. The fourth parameter of CreateBuff is probably the attacker's weapon coefficient, with the base damage taken as a later parameter. If so, the damage lands in the coefficient slot and the buff's real damage falls back to a default. That would explain ticks that ignore both the weapon's damage and the shooter's coefficient.

I'll pass SkillIns.AttackWeaponCoef in the coefficient slot and move the inherited-or-table damage to the trailing damage argument. This keeps the existing rule that _InheritDamage of 0 means "use the weapon's own". CreateBuff's parameter order and default still need checking. The OnSelfdestruct path giving carriers their real coefficient fits the same goal. A test should set up a weapon whose buff ticks once. It should assert that HP drops by exactly two hits of the rifle's 20 damage times coefficient 1, reduced by defence 5.